The positioning code in AscensionNodeInfoPopup is hard to follow because its local variable names say the wrong thing. The variable that holds the node's scaled height is called popupHeight. The popup's real height sits in popupHeightScaled. A variable named yOffset is also used as the horizontal margin. A comment has to explain the mix-up. Anyone adjusting the clamping or the above/below placement can easily pick the wrong value. I want the names and comments to match what each value holds, with placement behaviour left exactly as it is, so future edits are safe.

Right now the method reads the node's height and multiplies it by popupScale, then stores the result in popupHeight. It multiplies the popup's own rect height by devicePopupScale and stores that in popupHeightScaled. A comment is needed just to say which is which. A 10f value named yOffset serves as the margin in both horizontal clamps, the left-edge shift and the right-edge shift. It is also the vertical gap in the above/below decision. The misleading names are the whole problem. The arithmetic is sound, but reading it means translating every name in your head.

I plan a pure rename. The node-derived value becomes scaledNodeHeight, the popup's own scaled height becomes popupHeight, and yOffset becomes offset, since it is not specific to one axis. I considered splitting the margin into separate x and y constants. That would invite someone to change one value and not the other, and the code uses one margin everywhere, so a single neutral name is more honest. xOffset keeps its name because it really is the horizontal shift.

The risk in a swap-style rename is reusing the name popupHeight with a different meaning. Every use has to be checked so the old node-based value does not silently become the popup's height. The vertical test should still compare nodeY + scaledNodeHeight/2 + offset + popupHeight against canvasHeight/2 − 100. Both branches should still move by scaledNodeHeight/2 + offset + popupHeight/2. The comments need updating too. The one explaining the two height variables collapses to a line saying the node's scaled height is the gap around the node. The left-clamp example now describes offset as a 10-unit margin. Its worked numbers stay the same: canvas 1920, node −900, popup 400 gives a shift of 150. These names are locals, so nothing outside the method should need to change. Other files are probably changing for their own reasons, and it is worth a quick look that nothing there depends on these names.

Any test should pin down that behaviour is unchanged. The left-edge case from the comment should yield an xOffset of 150. There should be a symmetric right-edge case. A node near the top edge should put the popup below it, and a node in the middle should put it above. In both vertical cases the shift should equal half the scaled node height, plus 10, plus half the popup height.